The toilet member of the sanitary enums is spelled "Wc", while comments and the domain write "WC". This makes the code read inconsistently. The toilet sub-category and sani object type should be spelled SanitarySubCategoryTypes.WC and SaniObjectType.WC. All command code must keep recognising toilets exactly as before, so toilet placement, height limits and rotated plate handling do not change.

In this file, GetSanitaryType maps SanitarySubCategoryTypes.Wc to SaniObjectType.Toilet. The eligibility check accepts a Wc sub-category alongside ShowerMixerBath, Basin and ShowerTray. It then returns false for a Wc whose parent.Height is above 550. The plate placement code centres the plate across the WC's width when the parent's angle exceeds 1 in absolute value. Once the enum member is renamed to WC, each of these references has to follow, or the file stops compiling. The edit is a pure rename: conditions, thresholds and branches stay identical. Elsewhere the same happens for SaniObjectType.Wc in the combination-editing code. Related members such as WcType, BidetWc and BidetWcType keep their names.

I could keep Wc as an alias with the same value to avoid touching callers. That leaves two names for one thing, which defeats the purpose, so I would rather update every use directly. One thing still needs a look: whether either enum is ever persisted or parsed by member name, for example in saved sets or config. A rename would break reading those values back. Tests should confirm that a WC still resolves to Toilet, that a WC above 550 in height is rejected, and that the rotated-WC plate centring is unchanged.